A room group's Rooms property loads its rooms with the wrong data object type, so the rooms under a group probably come back wrong or empty. The rooms of a room group should load as a proper room list keyed to that group, so callers that depend on them work.

The lazy Rooms getter on the room group leaves _rooms null until first access. On that access it calls Rooms.GetByParent(DataObjectType.RoomGroup, Key) and then hooks ListChanged and FirstReadInComplete. The first argument appears to name the type of list being fetched, not the parent. HeaterCircuits.Get now passes the list type HCIRCs instead of the element type HCIRC, which fits that reading. Passing RoomGroup therefore asks for the group's own type, and the result is probably wrong. I will pass DataObjectType.ListRoom and keep Key as the parent. The null-until-read behaviour, and how IsDirty, IsValid and Dispose ignore unloaded rooms, stays the same.

The name-uniqueness rule fetches rooms with S0_CO_GROUPOWNER instead. I am leaving that alone, but whether it should match still needs a look. While editing this file I will also drop the unused UIController using and the CC alias, after checking that nothing in the file still uses them.

A test should read Rooms on a group that has rooms. It should confirm the fetch uses ListRoom with the group's key, that it returns exactly that group's rooms, and that the list events still fire.